When a battle ends, the match points a player earned during the fight are not included in their experience total. Only the base experience passed in from the battle result counts. Battle points should also raise the player's stored experience, so that progression reflects what was actually earned in the fight.

At the end of a battle, saveBattleStat_ForAdd adds money plus forAdd_SC to SC, adds forAdd_GC to GC, and adds only the exp argument to stat[3]. The accumulated extra currency is applied, but experience earned from in-battle points never reaches stat[3]. I want a forAdd_exp accumulator that works like forAdd_SC and forAdd_GC and is added alongside exp. I would rather do this than fold the points into the exp argument at each caller, because it matches how the other extras are already collected.

Other files still need changes. Whatever awards battle points has to increment forAdd_exp. It also has to be reset wherever forAdd_SC and forAdd_GC are cleared, so that points do not carry over into the next battle. I should also update the summary comment. A test should check that stat[3] rises by exp plus the points collected, and that a second battle starts from zero.